The binary-expression emitter in CodeGenerator.CodeEmitter.Binary.cs calls helpers under names the code generator does not define, so the codegen layer does not build. Those names should resolve to the existing helpers, without duplicating their logic, so binary emission compiles and behaves as before.

The code generator already has CreateCall, which builds a CallNode from a context, owner type, method symbol, self expression and arguments. Helpers.AreSameConstant tells whether two expression nodes refer to the same thing, and GetConstantAccessKind classifies a constant element. The binary emitter refers to them as BuildMethodCall, IsSameLocation and EvaluateConstant, and none of those exist. I could rename every call site in the binary file, but thin private static forwarders in the partial class are smaller and keep the other callers of the original names untouched. Each forwarder matches its target's signature exactly, including the params array, so overload resolution and behaviour stay the same.

EvaluateConstant belongs next to GetConstantAccessKind in the other partial file. A compile of the codegen project is the main check. A test should confirm that binary expressions with constants and compound-assignment style same-location cases emit the same nodes as the direct helpers.